On the admin screen for importing the list of replacement stores for returned machines, downloading the template file always reports "Tải file thành công!", even when the download fails. The failure is silently discarded. Importing can also crash when the service returns no result table. Users need a success message only when the file really arrives, and an error message with the reason when it doesn't. Failures should also be written to the local log.

Right now `v_DownloadFile` starts `Client.DownloadFileAsync` and returns at once, and its catch block swallows everything. The caller sleeps 500 ms and then shows the success notification outside the inner block, so the message appears whether or not anything downloaded. Its own catch is empty too, so a failed download or a bad path gives the user nothing. Because the call is async, errors from the transfer would not reach either catch anyway. I'll switch to the synchronous `DownloadFile` so failures surface in place, and have `v_DownloadFile` rethrow. In the caller, the success notify moves inside the block, after the download and the 500 ms sleep. The catch logs through `Utils.Write_Local_Log` with the form name and method name from `MethodBase.GetCurrentMethod()`, then notifies "Lỗi tải file! " plus the message. That probably needs a `System.Reflection` using if the file lacks one. I'd rather fix this than hook up async completion events, which would mean reworking the caller's flow for a small template file. The synchronous call blocks the UI briefly, and that is acceptable here. The existing rename of the old file to `.old` stays as it is.

In the import path, `WCF_Import_DSDoiCuaHangTraMay` can probably return null. The loop over `dtResult.Rows` would then throw, so I'll guard it with a null check and leave `gSuccess` empty. Tests should check three things: a bad URL gives the error notice and no success notice, a good URL gives the success notice, and a null import result doesn't throw.